When a state transition in the actor FSM targets an ID that has no matching registered state, the system still records that ID as current while the current state object stays the old one. The recorded ID and the active state should never disagree.

Both transition methods assign currentActorStateID = id before looping over states, and then compare each state's ID against that field. If nothing in states matches, the loop finishes without touching currentState, but the ID field has already been overwritten. Anything that later reads the current ID then sees a state that is not the one running. In the second method the only success path shown returns true inside the loop, so reaching the end presumably means failure, yet the ID has still changed.

The fix is to compare against the id parameter and assign the field only inside the matching branch, right before the existing work. In the first method that work is DoBeforeLeaving on the old state, and in the second it is swapping currentState. I prefer this to restoring the old ID after the loop, because it keeps the field untouched unless a match exists. A test should request a transition to an unregistered ID and check that the current ID and state are unchanged. A second test should check that a valid transition still updates both.